The hexagon table collider keeps the object it forwards input to in a field named `o`, which tells a reader nothing. As part of a wider readability cleanup, the name should say what the field holds, so the forwarding code is easier to follow. Behaviour must not change.

In `HexagoTableCollider`, `Start` resolves the receiving object through `GetTarget()` and stores it in `o`. `SendInputMessage` returns early when `o` is null. Otherwise it calls `SendMessage` with `function` ("SetAction") and the integer message, using `DontRequireReceiver`. The single-letter name hides the field's role, even though the lookup method and the `targetName` string already call it a target. I will rename the field to `target` to match that vocabulary. I considered leaving it alone with a comment, but a clearer name does the same job without the extra noise.

The rename is mechanical. The field is private, so probably no other file refers to it, though I should still search to be sure. The mouse handlers in between probably go through `SendInputMessage` rather than touching the field, but I need to check them and rename any direct use of `o`. The null check and send options stay exactly as they are. No new test is needed; the existing hover and click behaviour on the hexagons should simply keep working.